The UV workflow test ends by undoing the fit command, but it only asserts that the UVs differ from the fitted result. That passes even if undo produces garbage. The comment describing the layout before fitting is also wrong about its extent. The test should confirm that undo restores the exact pre-fit UVs and describe the layout correctly.

Right now the test snapshots every UV after UVFitBoundaryCommand into an array called fitted. It then sets IsUndo on the last command from UMXCommandService, ticks, and asserts that the new UV array is not equal to fitted. That only shows undo changed something. A broken undo that scrambles or zeroes UVs would still pass. The comment before the fit also says the layout spans 0..1.5 by 0..2. That does not fit the check that UV(3, 8) lands at (0.5, 1) after fitting. It only works if the whole layout spans 0..2 both ways and is halved, so UV(3, 8) must have been at (1, 2) before the fit.

I'll drop the fitted snapshot and the inequality check, and instead assert with Near that UV(3, 8) is back at (1, 2) after undo. That pins the restored value exactly and mirrors the forward check on the same UV. I'll also correct the comment to say the layout is 0..2 both ways and gets halved into the unit square.